When a CSV file is picked in the individual-section edit form, the folder check assumes the path separator is a backslash. On a system that uses a different separator, such as Mono on Linux, a file sitting directly in CSVPath fails the check and is rejected. Picking a file from CSVPath should work on every platform.

Right now both browse handlers in FormIndSectionEdit take the file name from DirectoryInfo(OFDCSV.FileName).Name into Wk1. They find the folder part FName by searching for "\" & Wk1 with InStr and taking everything before the match. Then they compare FName with OFDCSV.InitialDirectory. Where paths use "/", InStr returns 0, so the Mid length is -1. That throws before the comparison is reached, so a valid file is never accepted. The fix is to search for IO.Path.DirectorySeparatorChar & Wk1. I keep the existing Mid/InStr structure because the same code already works on Windows and I don't want to change what is accepted there. Path.GetDirectoryName would be cleaner. It might differ in corner cases, though, and the same split appears in several forms that I want to keep consistent.

The same literal appears in FormSectionEdit, FormSectionManualEntry and FormIndSEctionEntry, so those get the same edit. Their comments also refer to the backslash, and that wording needs updating. A test should drive a browse button through to a successful pick. One example is choosing rights.csv in the manual-entry form and asserting that NRightFName is stored as just the file name.